Printed reports have two layout faults. On the 진료비 summary (csk) report, the header's 출력일자 line comes out in the large title font instead of its own smaller header font. On the csa report, the hidden trailing columns still add pages of their own. Both prints should come out right, and tests should catch any return of either fault.

Today these tests print each report to a PDF with PrintTo and check only the grid and the Excel export. Nothing looks inside the PDF, so a header line drawn in the wrong font or extra pages go unnoticed. The likely cause of the first fault is that the printing code leaves the 16pt title font selected when it draws the 출력일자 line, so that line takes the title's size. The cause of the column overflow probably lies in how printing counts columns for paging. Both fixes belong in the printing code, which still needs a look. I want these tests to pin the outcome.

To read the PDF I use a helper that runs poppler's pdftotext with -bbox. It returns, for each page, a map from each word to its box height. For the font I compare the height of 출력일자 with that of 기간:, to one decimal place, rather than checking an absolute point size, because rendered heights vary. For the csa report I check that the PDF has exactly 2 pages. Repeated words keep their first box, which is enough here. The tests now need pdftotext installed.